Several SMF decoders return wrong values. In type 80 relocate sections, an extended section's type and length are read from the data rather than the prefix, and only one data byte comes back. PassTicket detail reads return code, reason code and application name all from offset 0. A segment's subkeyword value is just the length byte read as text. Permit entries are walked at the wrong size, and each entity name is always 249 bytes long. SMF 90 set-autoreply records show only the first suffix. Every one of these fields should decode to the value in the record.

The faults share one cause: the getters read fixed offsets that do not match the layouts described next to them. In `RelocateSection`, `smf80tp2` and `smf80dl2` read the first four bytes of `data` as if it still held the extended prefix, and `smf80da2` returns one byte from offset 4. `PassticketDetail` declares every field at offset 0, so `returnCode` and `reasonCode` read the same four bytes, which overlap the flags byte. `Segment.subKeywordValue` reads offset 9 as one character, and that is the `subkeywLen` byte. `PermitEntity.entityName` always asks for 249 bytes. `smf90t33Suffixes` reads only two characters, whatever the count says.

The fixes follow the layouts already in the code. The extended type and length come from `prefix` through the existing `Field.smf80tp2` and `Field.smf80dl2` offsets, and `smf80da2` becomes `smf80dl2` bytes from the start of `data`. For PassTicket detail, I move the `Field` entries and the getters together, so they sit one after another behind the flags byte: 1, 5 and 9. The subkeyword value starts at 10 plus `subkeywLen` and runs to the end of `data`. The entity name takes `entityLength()` bytes. The suffix table is read for `smf90t33NumSuffixes * 2` characters. Where the comments describe the old overlap, I rewrite them.

`PermitEntities` needs its own fix. It sizes each entry as `entityLength.offset` plus the length value. That offset is 2 and the name starts at 3, so every step is one byte short and each later entry is misread. The base has to be `entityName.offset`. That offset is positive, so the existing guard against a zero step still holds. If `subkeywLen` is null, `subKeywordValue` should return null rather than compute from it. `entityLength()` and the suffix count may also be null, and I still need to check how `ConvertEbcdic` handles a null or zero length there. An entity length that points past the end of the data is another case to look at.

The tests should build records byte by byte. A segment test with a value after "ACCT" checks that the value is the trailing text. An extended section of type 300 and length 3 checks type, length and the exact data bytes. A PassTicket record with distinct return and reason codes proves the two no longer alias. Two permit entries of five-character names confirm the walk advances correctly, and a flag bit on only the first confirms each entry's `processingError` is its own. An autoreply record with two suffixes must return both.